The filter window has buttons to save the current filters as a named set, use a set, delete a set, load sets from a file and save sets to a file. None of them does anything yet. Users have to re-enter the same mask/pattern/flow-control filters by hand every time they log a bus. Each button should do its job. Saving a set keeps all the filters now running under a name the user chooses. Using a set starts those filters again. Sets can be written to an XML file the user picks and read back later, even in another session.

Right now the click handlers saveFilterSet_Click, useFilterSetButton_Click, deleteFilterSetButton_Click, loadFilterSet_Click and saveFiltersAsButton_Click are empty. The bigger gap is that once a filter is started, the rows in filterDGV keep only display values: the filter id, the type string, and so on. The arguments that produced the filter are gone, so I can't build a reusable set from the grid. I need to capture them where the row is created, next to the filter_id and filterTypeStrs cells. I'll put an item in the row's Tag holding type, protocol, mask, pattern, flow and datasize. Using a set can then feed exactly those values back into the setLoggerFilter overload that takes them, with no need to parse the grid text.

For the data I want one serializable type: a named set holding a list of filter items. It probably belongs with the other XML classes in CanApp.DataMgmt.XmlClass and still needs adding there. Its list must be initialised when the object is built, because I add items straight after constructing it. Each set goes into filterSetDGW as a row showing its name, with the set object in the row's Tag. The grid is then the only place the sets live, and writing them out is just collecting the Tags into a List and serializing it.

For file access I considered the pattern used by ParametersFileAccess and VehicleFileAccess, but I'm not following it. Those classes use a fixed file name under CanMain.DATA_FILE_DIR and show their own message box on failure. Here the user picks the path through SaveFileDialog and OpenFileDialog, and the sets are local to this window. So I'll keep two small private helpers in the form, writeFilterSets and readFilterSets, that throw on failure. The click handlers catch the exception and show a "Save failed" or "Load failed" box, and the load message names the file. After a successful save I log the number of sets and the path through parent.parent.appendText. Loading adds to the sets already in the grid; it doesn't replace them, so users can combine files.

Edge cases. If there are no filters in filterDGV, saving a set is refused with a message. The set name comes from the TextEditor dialog, pre-filled with "Filter set " plus the next number. It is trimmed, and a blank name is ignored. Rows whose Tag isn't a filter item are skipped rather than cast blindly. Using or deleting with nothing selected shows a prompt. Use applies the selected sets ordered by row index, so the order doesn't depend on how the user clicked. Delete copies SelectedRows into a list before removing rows, so it doesn't modify the collection while iterating over it.

While I'm in the constructor I'm renaming setDefaultISO15765LoggerFilter to setDefaultLoggerFilter. Only the call in this file changes, so I should check that the definition and any other callers use the new name. I'm also adding System.IO and System.Xml.Serialization to the usings.

A test should do a round trip: create a few filters, save them as a set, write the sets to a file, clear the set grid, read the file back, and check that names and every field of every item come back the same. It should also check that using a set calls setLoggerFilter once per item, in order, and that deleting several selected rows removes all of them. Saving with an empty filter grid should add no set, and reading a malformed file should show the load-failed message and leave the existing sets alone.